Across the client controls and view models, every check of a service response compares `objdbmlStatus.StatusId` against a bare `1` to mean success. The magic number hides intent and is easy to mistype. Success checks should use a named status value shared across the code, so readers see "OK" and a future change to the code lives in one place.

In this image-style control, both the load path (`DocumentGetByBPIdDocId` with business process 0 and the FPS unique id) and the upload path (`DocumentInsert`) treat a response as good only when it is non-null and `objdbmlStatus.StatusId == 1`. The same literal shows up in the document grid, the area combo, the workflow list, the rights checks and several FPS view models, sometimes with a comment explaining that 1 means success. Nothing ties those copies together. I'll compare against `(int)CommonEnumAndInts.StatusIds.OK` instead. The cast keeps the comparison as an integer comparison, so behaviour stays identical as long as OK is 1, which I still need to confirm in the enum definition.

The null guards and the branch bodies stay as they are, and so does the ordering of `DocumentId` before taking the last document. This is a one-line swap in each condition, done consistently in every file that checks status, including the ones not shown here. A test should pin down two things. A response with the OK status still loads or shows the image. A response with any other status skips the image branch, though on the load path the image has already been cleared and the unique id already set.